When adding a user in the access manager, the input dialog is not disposed if the user leaves the name empty or enters a name that already exists. The method returns early and leaks the form. It should be cleaned up on every exit path.

The add-user handler shows an input dialog, and inside the OK branch it returns early in two places. One is when `input.InputBox.Text` is empty. The other is when a row in `userView` already has that username, compared case-insensitively, which also shows the 4020 message. The only `input.Dispose()` sits at the end of the method. A comment there even admits it is reached on every path except those two returns, so each empty or duplicate attempt leaves the form undisposed until the finalizer runs.

The cleaner fix would be a `using` block or a try/finally. Here, though, I'll just dispose right before each early return and drop the stale comment. That keeps the structure and the cursor handling as they are. I need to make sure the duplicate path still reads `input.InputBox.Text` for the message before disposing. A test should check that an empty name and a duplicate name each still return without adding a user, and that the dialog is disposed on both paths.